The XML serialization helper SerializableClassTools is referenced through the RALVAZA.Tools.XML namespace. The project is consolidating on RALVAZA.Base.Tools, so the data-update entities no longer build against the old namespace. TableInfo's full clone has to keep working against the consolidated tools library.

TableInfo's clone method builds a SerializableClassTools<TableInfo> and returns a deep copy through Clone(this). It names the type with the fully qualified RALVAZA.Tools.XML path and imports that namespace at the top of the file. The helper now lives under RALVAZA.Base.Tools, so both the using directive and the qualified name have to point there. The cheaper BaseInfoClone path is a separate option, and I keep the full serialization copy as it is.

I could drop the qualifier and rely on the import alone. I keep the fully qualified form instead, because that holds the usage unambiguous if another SerializableClassTools shows up. Many related files switch their imports the same way, and some also drop RALVAZA.ExceptionEx. Because Base.Tools may bring in a name that clashes with one already in scope, two call sites spell out RALVAZA.Base.Utility.Utility.DelMaxKey. A test should confirm that Clone still returns an independent TableInfo with equal contents.